Some localized strings in the fleet routing UI do not show their translated text. The address tooltip and the alert about being unable to set a route quantity use bare resource keys, and other spots use a stale "ElbeVio" prefix. Every lookup should resolve against the WellaVo string resources.

Right now `AddressHint` asks `LocExtension.GetLocalizedValue<string>` for "ToolTipRouteAddressFormat", and the quantity branch asks for "RouteCantSetQuantity". Both are bare keys with no assembly or dictionary qualifier. Lookups elsewhere use the fully qualified "WellaVo.Resources:Strings:..." form, such as the transport layer caption. So these two bare keys probably don't resolve to the intended resource set, and the user gets the key name or an empty tooltip and alert. I'll qualify both with the same prefix rather than change any default dictionary setting, so each lookup stands on its own.

The same cleanup covers the invoice-cancel note text, the history route layer caption, and the duration unit labels in `ShowRouteMethod`. The last two use an "ElbeVio" prefix. I'll also drop the comment in `ShowRouteMethod` that claimed the unit labels come from a separate resource set, since they no longer will. I still need to confirm that every one of these keys exists in the WellaVo strings resource. A test should resolve each qualified key and check that it returns real text, not the key.